Resizing a clipped sprite by dragging its bounds gives the wrong scale. The new size is computed from the sprite's center offset instead of its untrimmed size. The y axis can also blow up when the sprite is centered. Resizing should give the scale that matches the dragged bounds.

In tk2dClippedSprite's bounds-driven resize, I derive the target absolute size as the old untrimmed size times oldAbsScale, plus dMax minus dMin, then divide each axis by the untrimmed size to get a scale back. Right now the first step scales untrimmedBoundsData[0], which is probably the center, not [1], the size. The y division also uses [0].y while x correctly uses [1].x. For a centered sprite the center is often zero. The size term then vanishes, and y is divided by zero, which yields infinity or NaN. I'm switching both places to untrimmedBoundsData[1] so the multiply and divide use the same size vector and cancel when nothing moves.

The texel-size clamp that follows multiplies untrimmedBoundsData[0].x by the new scale. It probably needs a separate look. A zero-size axis would still divide by zero, but that is a degenerate sprite. A test should cover a sprite with a non-zero center. With zero dMin and dMax the old scale should come back unchanged. Growing one axis by a known delta should give (size*oldScale + delta)/size on that axis, with x and y handled the same way.